Inside the ECM API's error paths, the code that raises an error when an ID is missing or the ECM is not set builds a throwaway local exception before passing it to the throw helper. This is clutter. These paths should read as one concise statement while behaving exactly as before.

In two places, the missing-ID check and FileInfo.ValidateECM's "ECM not set" check, the code looks up the error code and message through ECMResource.GetInfo. It then stores a new ECMException in a local named ee and passes ee to ECMException.DoThrow. The local is used once and never again, so it adds nothing. I fold construction into the call, giving DoThrow(new ECMException(nErrorCode, strMessageText)). The arguments, their order and the point of the throw all stay as they are, so behaviour should not change.

I keep routing through DoThrow rather than writing a plain throw. DoThrow is the existing helper, and it probably does more than just throw, so skipping it could change behaviour. Other files probably have the same pattern, but I leave them as they are. A test for each path should trigger the condition and check that an ECMException comes out with the code and message for IDIsMissing or ECMNotSet.